The table layout still declares its columns with the data type names UnsignedInteger and AsciiString. The other table layouts each use their own mix of spellings for the same types. This layout should use the common Integer and String names so all tables describe columns the same way and build against one Column.DataTypeEnum.

Today GetLayout builds the "instance" column as Column.DataTypeEnum.UnsignedInteger and the "version" column as Column.DataTypeEnum.AsciiString. The version column has length 16 and StringCaseEnum.Upper. Sibling table layouts use a mix of spellings for the same concepts: Int, Char, VarChar, lowercase integer and varchar. They are probably all moving to one set of names, Integer, String and XDateTime. Once the enum carries only those, the old member names here no longer match, so this file has to follow.

I only swap the two type members. Nullability, the 16 length, the flag arguments, the Upper case setting and the "doc" blob column stay exactly as they are. The question is whether String keeps the ASCII-only storage AsciiString implied, and whether Integer keeps the unsigned range, because existing data in "instance" and "version" must still map. That depends on how the database layer translates these enum values, which still needs a look. A test should check that the generated layout for this table keeps the same column names, nullability, lengths and Upper casing as before.